The Avatar tab of the custom crab screen does nothing yet: opening, initializing or hiding it throws a not-implemented error. It should show the player's custom crab, assembled from its parts, or show nothing when the player has no custom crab.

AvatarTabUI today is a plain class. It has a public HasTabOpen field, and its Init, PrepareBeforeShowPopUp and HidePopUp all throw NotImplementedException. So any screen that drives this tab fails as soon as it touches it. The tab needs to hold a scene reference to a CustomCreatureUI, which means it has to become a MonoBehaviour. I will match the sibling CollectionTabUI, which gets the same MonoBehaviour shape and a HasTabOpen property. That lets the owning screen treat both tabs alike.

Init and HidePopUp only reset HasTabOpen to false. PrepareBeforeShowPopUp reads CustomCreatureManager.Instance.PlayerCustomCreatureData. When that is null, the tab hides the creature UI. It does not call AssembleCustomCreatureUI with null data, which probably would not cope with it. Setting the UI active from the null check covers both cases in one place. A test should cover both cases: with no data the creature UI is inactive and nothing is assembled, and with data it is active and assembled from that data. The prefab also still needs a look to wire customCreatureUI.